In the Fireworks page reader, several local variables have names that say something other than what they hold. The flag set whenever a stroke block appears, which marks a path as brushed, is called `broken`. The flag that stops path data from being read more than once is called `multipleValid`. The flag for a closed path with a centered stroke wider than one is called `centeredOpenStroke`, which reads as the opposite of its condition. I want these renamed to match their meaning so the parser is easier to follow and review. Behaviour must not change.

In the style reader, `broken` is set to true as soon as a stroke block is entered, before its width is validated. The comment there already says any stroke block marks the path as brushed. The value is returned in the slot that the outline code names `brush`. So `broken` is just a misleading name for the brush flag, and I'll call it `brush` to match. In the outline reader, `multipleValid` starts false. On the first path-list block it flips to true, and `firstPathData` is taken as its negation. It records that a path list has already been read, so `pathListRead` fits. Nothing about "multiple" or "valid" is involved.

The worst of the three is `centeredOpenStroke`, defined as `!open && hasStroke && sourceWidth > 1`. It is only true for paths that are not open, so "Open" in the name inverts the meaning. Anyone reading `open || centeredOpenStroke` in the inset calculation could easily think the second term is redundant. Renaming it to `centeredStroke` removes that trap. It is also passed as the last argument to the constructor at the end of the method. That call site has to use the new name too, or it stops compiling, because it refers to the local.

I'm keeping this to local renames and not touching the tuple element names, the constructor parameter names or any logic. That keeps the change purely cosmetic and easy to verify. The outline reader already has its own local named `brush`, but the renamed one lives in the style method, so there is no clash. The rename is safe as long as no other local in the same method already uses `brush` or `pathListRead`. I'll confirm that as I edit. I'll also check that the tuple consumer reads the value by position or by an element name I'm not changing.

Since behaviour is unchanged, existing tests should pass as they are. The one behaviour worth pinning down, if it isn't covered already, is the inset rule. A closed path whose stroke is wider than 1 is inset by half the stroke width. A closed path with a stroke of width 1 gets no inset. An open path is always inset. The comment's own example is a good test: anchors from X 10 to 50 with a width-4 stroke give X 8 and width 44. A second check is useful too: a stroke block whose width is rejected still marks the path as brushed, so the default stroke width becomes 1 rather than 0 for a solid fill.